When a caller asks for a new or renamed document, the requested name is not vetted up front. A name that is only an extension, holds characters a file name cannot hold, or is too long should be refused early with a plain message saying what is wrong. A blank name should still mean "no name".

The DocumentNaming helper already has what a check needs. Normalize trims a name and strips a native extension. Unusable is the set of forbidden characters, Describe lists them, and LongestTitle caps length. Nothing yet combines these into a yes/no answer with a reason, so a bad name probably only fails later, when SolidWorks or the file system rejects it less clearly. I'll add a TryAccept with two out values, a name and an error, instead of throwing. Callers can then hand the message back to the agent as a normal reply.

The order of checks matters. Blank or whitespace input counts as accepted and gives a null name. After normalizing, an empty title means the input was only an extension. Next come the forbidden characters, listed once each with Distinct. Length is checked last, against the normalized title, not the raw input. Call sites that take names still need updating to use it. Tests should cover blank input, "x.SLDPRT"-style extension-only input, repeated bad characters, a title of exactly LongestTitle characters, and one of LongestTitle+1.